The popup service misbehaves when requests overlap. A waiting popup that gets replaced by a newer request is never cleaned up. Asking to hide the current popup twice can start a second hide. After the show animation the state never settles to a resting state, and a hide started during the animation is overwritten. Popups should queue, hide and settle cleanly.

Today ShowPopup, when a popup is already current, simply overwrites pendingPopup. Any popup already waiting in that slot is dropped without being destroyed, so it lingers. HidePopup(AbstractPopup) only checks that the argument is the current popup, so a second call while that popup is already hiding goes into HideCurrentPopup again. The show coroutine ends by setting popupState to Showing, the state it was presumably already in. The popup never reaches Regular, and if a hide began while the animation ran, its Hiding state gets clobbered.

I'll destroy the old pendingPopup before storing the new one. pendingPopup can be null, so I still need to confirm that DestroyPopup tolerates null. HidePopup will also skip the call when popupState is Hiding. After the animation I'll move to Regular only if the state is still Showing, which leaves a concurrent hide alone. Tests should cover three cases. Show A, then B, then C: B is destroyed and C waits. Two hide calls on A start one hide. Hiding during the show animation stays Hiding, while an undisturbed show ends Regular. The HighGUI callers that stack popups, such as the toolbox close path and the confirm guard, probably need a look too.